Circle3DPoints is hard to read. Its loop variable has the unclear name "batrian", and it keeps a point counter that nothing ever reads. The wanted outcome is a tidier method that returns exactly the same points in the same order. This matters because the method is part of the shared geometry helpers.

Circle3DPoints steps an angle from 0 up to and including 2π. Each step adds intervalAngle degrees converted to radians. At every step it adds Circle3DPoint(center, radius, angle, dir, dir2) to a list and returns that list. The angle variable is called batrian, and what that name means is unclear. The loop also increments a local count that is never used afterwards. I want to rename the variable to radian, which is what it holds, and drop the dead counter. The same kind of cleanup is happening across the codebase, such as removing redundant casts and temporaries.

This is meant to change no behaviour. The bound stays at or below Mathf.PI*2, the step expression stays the same, and the existing comment that intervalAngle must be positive still holds. I am deliberately not touching the float accumulation or the inclusive upper bound, even though those decide whether the 2π endpoint appears. A test should check that the output is unchanged, for example the point count and positions for a 90-degree interval.